On Mono, pressing the button in MainForm that calls the gateway's Process operation freezes the form: the call never returns and the UI stays locked. The call should complete and hand back its results on Mono as well, so the signing workflow keeps working there.

Right now ServicesClient.Process passes the call straight through to Channel.Process. MainForm calls it on the UI thread and blocks that thread until the reply comes back. Under Mono, WCF's HttpWebRequest appears to continue part of the request on the caller's SynchronizationContext. On the UI thread that context posts work back to the very thread that is blocked waiting. So the continuation never runs, and the call hangs for ever.

I could rework MainForm to make the call asynchronously or move it to a worker thread. That would touch the form's flow and its result handling, though. A smaller fix sits inside Process itself. I save SynchronizationContext.Current, set it to null for the duration of the channel call, and restore it in a finally block. That way an exception or fault still leaves the UI thread's context in place. The ref RetValues goes through unchanged. A comment will record why the context is cleared. Behaviour on .NET should stay the same, because a null context only changes where continuations run. A test should check two things: a call made from a thread that has a WindowsForms context returns instead of deadlocking, and the original context is back afterwards, including when Process throws.